Callers of the backend client cannot be told when one particular read of squad invitations or friend requests finishes. Other screens probably need that per-request notice. This panel's refresh should keep working exactly as it does now, relying on its existing model-change handling.

Today the refresh only reads invitations when a client exists and `UI2Invitations.Ouvertes` is true, by calling `client.LireLesInvitations()`. It then asks `UI2SocialEnDirect` for "escouade-invitations". Further down, after registering a handler that ends in `SurChangementDuModele()`, it calls `client.LireLesDemandesDAmitie` once with false and once with true. The client's read methods are gaining an extra trailing argument, probably a per-call completion callback. These call sites have to match the new signatures.

I could give the new parameter a default value and leave this file alone. I'd rather pass null explicitly, so each call site shows that it wants no per-request callback and that it still depends on the shared model-change path and the `GenerationDeSession` guard. The client must accept null without throwing; I still need to check that. A test should confirm that a refresh still reads both request directions, reads invitations only when they are open, and repaints through the existing handler.